The file-open status names are unclear. A loader declining a path reports "Unhandled". A successful open reports "Handled". The panel's "Opened" really means the file was staged, while "Focused" means it was shown. Rename them so each status says what actually happened.

Right now FileLinkHandler returns FileOpenStatus.Unhandled when loader.CanShowAsync says the loader can't show the path. The comment says this lets another opener still take the link, so the case is really "this handler doesn't support it". It returns FileOpenStatus.Handled when the viewer opened the file. In ViewerOpener, PanelOpenStatus.Opened maps to a result with Staged: true, and Focused maps to a plain successful open. So "Opened" is carrying the staged meaning. I'll rename these to Unsupported, Opened and Staged. The PanelOpenStatus member that means a plain open also becomes Opened, which stops the staged case from hiding behind that word. This is a rename only, so the mapping and the failure path, with its diagnostic fallback, stay the same.

The enums themselves, every switch or comparison on them, and any callers that branch on Unhandled to try the next opener all need updating. Those are probably in other files, so I'll search the whole project. A test should check that a declined path yields Unsupported, a successful open yields Opened, and a staged panel still sets Staged to true.